When the firewall page saves a new port over an existing Internet Connection Firewall mapping that translates ports (for example, external 8000 forwarding to internal 5000), only the external port changes. The internal port keeps its old value. The saved mapping therefore no longer forwards to the port the application listens on. After a reload, the page does not show the permission as enabled. A new port should become the port the mapping forwards to, whether or not the old mapping was translated. That way traffic reaches the application and the checkbox stays checked.

Right now, when the save path in the firewall configuration panel finds an existing endpoint permission, it copies it into newFep. It always sets ExternalPort to the new value. It sets InternalPort to that value only when the old mapping's internal and external ports were equal. An untranslated 5000->5000 therefore becomes 6000->6000, but a translated 8000->5000 becomes 6000->5000. The mapping still forwards to 5000 even though the user asked for 6000. The comment describes this as intended. In practice it leaves traffic going to a port the application no longer uses, and the page evidently does not recognise that mapping as the permission on reload.

The fix is to always set InternalPort to the new port as well, alongside ExternalPort. Both example mappings then end up as 6000->6000. I also need to rewrite the comment so it states that both ports follow the new value. I considered keeping translation by shifting the internal port by the old offset, but that still doesn't forward to the listening port and adds guesswork. The simplest rule matches what the user typed. The copy constructor still carries over the other fields, and Enabled still comes from checkFirewallICF1.

For the test, I seed sharing.txt under a temporary XDG_CONFIG_HOME with a firewall line and an ICF map for GardatraTest, protocol 6, 8000 to 5000, enabled. The connection GUID comes from the first network interface's name, probably matching how the configuration picks its connection. The test then loads the settings, enters 6000 in textFirewallICF1InternalPort, saves, and reloads. It asserts that checkFirewallICF1 is checked. Finally it restores the environment variable and deletes the folder.